The world map menu screens each name the command menu entries and the sequence to return to through different, overlapping enums. The debug menu screen should use the same shared world map menu and sequence identifiers as the others, so all screens return to the main menu the same way.

On leaving, the debug screen restarts the command menu's main animation with eWMMainLabel.MENU, shows the scene name, reloads the money window from GlobalParam.I.s.Mony because the debug tools may have changed it, calls UpdateMainMenu(true), sets startSubMenu to false and switches to Scene_WorldMap_Behaviour.eSequence.MENU_MAIN. Some of its sibling screens use yet other names for the same things: WorldMap_Menu_Top.eCommand, Page_CommandMenu.MenuID and Scene_WorldMap_Behaviour.Seq. I am moving all of them to one pair, eWorldMapMenu and eWorldMapSeq, rather than keeping per-screen aliases.

Here that means eWorldMapMenu.MAX for the main animation, probably the same "whole menu, no single entry" value that MENU stood for, and eWorldMapSeq.Menu for the sequence switch. Whether MAX is read that way by StartMainAnimation still needs a look, since only the cast integer reaches it. Everything else stays as it is, in particular startSubMenu = false, so the debug screen returns to the top menu and not the sub menu. The save, load, manual and key config screens change the same way, while the option and trophy screens use eWorldMapSystemMenu.MAX for the sub animation and the free battle screen uses eWorldMapMenu.FREE_BATTLE. A test should check that leaving the debug screen lands in the menu sequence with the sub menu closed and the money refreshed.